The widget enumerations cannot express some states that modules actually hold. There is no input type for a widget whose type was never chosen, no way to name the List and Grid modes that older modules stored, and no typed way to refer to the icons in the embedded icon catalog. Code that loads, upgrades or draws these widgets needs all three.

Today the input type enumeration ends at Search, and Mode has only Default and Custom. InputDescriptor.SetInputTypeWhenNeeded deals with widgets whose type was never set, and Upgrader_9_10_0_8 reads list modes from older modules. Neither has a value to land on, so they are left to guess or drop the state. Icons from IconResources/icons.json are handled only by string id. I will append Default to the input types and List and Grid to Mode instead of inserting them earlier. That keeps the numeric values of the existing members unchanged, which matters if any of them are stored or compared as integers.

For the icons I am adding an enumeration of the catalog ids: flag, camera, paperclip, video_camera and sort_desc. An identifier cannot contain '-', so a '-' in a catalog id becomes '_'. Any lookup that goes between the enumeration and the catalog has to apply that mapping in both directions. I still need to check the callers in InputDescriptor, the upgrader and the icon-loading code. Tests should confirm that the existing members keep their ordinals, that the old List and Grid modes upgrade to the new values, and that "video-camera" and "sort-desc" resolve to their members and back.